Every place that fires, attaches, detaches or switches on a game event has to cast the `FEventDefine` value to `uint`, in this manager and across the UI, AI and mover code. One spot even uses `UInt32` instead. The casts add noise and make call sites inconsistent. Event IDs should be usable directly as the `uint` keys the dispatcher and listeners expect, with no change in which events fire or when.

Today `FSpringFestivalMgr` fires `EVT_FESTIVAL_GET_ACTIVITY_DETAIL_RSP` on both the error path and the success path, each time with a `(uint)` cast. It fires `EVT_FESTIVAL_GET_GIFT_RSP` the same way, passing the gift payload. The dispatcher's `FireSynchorEvent`, `AttachListenerNext` and `DetachListenerNow` work on `uint` keys, and `OnFireEvent` receives a `uint key`. Listeners like `FSpringFestivalPanel` therefore also write `case (uint)FEventDefine...` labels. The root cause is probably that `FEventDefine` is an enum while everything consuming it wants `uint`. I plan to have `FEventDefine` expose its members as `uint` constants, so every call site can drop the cast.

I could instead add dispatcher overloads that accept the enum. That would not help the switch statements, though: case labels need a constant of the switched type, so the casts would stay there. Making the members constant `uint` values fixes both the call sites and the case labels.

The numeric values must stay exactly as they are, or firers and listeners will stop matching. Any code that relies on the type being an enum probably breaks and needs a look, for example `ToString()` on an event or enumerating the values. Even so, a `(uint)` cast on a `uint` constant still compiles, so not every caller across the project has to be updated together. The `UInt32` cast in the achievement share panel needs the same cleanup.

A test should confirm two things. First, the festival panel still gets the detail event on both error and success replies. Second, it still gets the gift event with its `NewyearRewardItem` payload.